The client has two locale bugs, and the tests do not cover either one. SaveClip builds the clip position by turning the start time into text and parsing it back. A UTC start is then read as local time, so outside UTC the clip starts at the wrong instant. SetPtz formats its speeds with the current culture, so a machine that writes decimal commas sends values like "0,1", and the camera does not move as asked. Both should work the same on any time zone or culture, and tests should guard against these bugs returning.

SaveClip computes the pos query parameter as DateTimeOffset.Parse(start.ToString()). That string has no kind marker and probably drops fractional seconds. Parse reads it as local time, so a DateTime.UtcNow-based start is shifted by the machine's UTC offset. In SetPtz, xSpeed, ySpeed and zSpeed are formatted with plain ToString(), which follows the thread culture. Under de-DE, 0.1 is sent as "0,1".

The fix in the client is to build the DateTimeOffset straight from start, which keeps its Kind, and to format the speeds with CultureInfo.InvariantCulture. I could instead force start to universal time or parse with a fixed format, but keeping the Kind covers both local and UTC starts without a second round-trip through text.

The tests are the part I'm adding here. In the clip test I take a UTC start an hour back and set TZ to America/New_York, clearing TimeZoneInfo's cache so the new zone applies. Inside a Flurl HttpTest I call SaveClip and assert that the hls request carried pos equal to new DateTimeOffset(utcStart).ToUnixTimeMilliseconds(). TZ and the cache are restored in a finally block so later tests don't inherit the zone. Setting TZ probably only affects non-Windows runs, so the zone check is weaker on Windows. In the PTZ test I switch the thread culture to de-DE, send another 0.1 x move, restore the culture, and assert the x position advanced by 0.1 to six places. If the comma-formatted value is mishandled, x won't land 0.1 further.